The routine that rewrites the X and Y resolution of a TIFF file takes its byte order from the header, and the flag that carries it is called littleEndian. That name is backwards: the flag is true for "MM" (Motorola) files, which are big-endian, and every read and write treats it that way. The name, and comments built on it, make the code look wrong and invite a "fix" that would break files. The flag should be named for what it means, here and in the matching TIFF code elsewhere, and behaviour must stay exactly the same for both "MM" and "II" files.

The resolution writer reads the first header byte and sets a flag to true when it is 0x4D, the "MM" marker that a trailing comment calls Motorola. That flag goes to GetValue for the directory offset, the tag count and each entry's tag, type, count and value, and to GetResolution when the new X and Y RATIONALs are written back at the stored offsets. With the flag true, GetValue starts at the last byte with weight 1, so the last byte is the lowest. GetResolution puts the low byte of the resolution at index 3 and the constant 1 at index 7. Both are big-endian layouts, and the doc comments already say so: {0x01,0x02} gives 258, and 300 becomes 00 00 01 2C 00 00 00 01.

So the logic is right and only the name is wrong. The flag is called littleEndian, but it is true exactly when the file is big-endian. A reader who trusts the name will think "MM" files are decoded as little-endian and may "correct" it by flipping the condition. That would silently corrupt the resolution fields of every TIFF that is written.

I can fix this in two ways. I could keep the name and make it true, setting it from 0x49 and swapping every ternary in GetValue and GetResolution. Or I can rename the flag to bigEndian and leave every expression alone. The first touches the arithmetic in a dozen places, and one missed swap reverses the byte order for one field. The rename changes no condition, index or constant, so the compiled behaviour stays identical. I am choosing the rename. I will apply it to both helpers' parameters, to the local set from data[0] and to every call site, and update the doc comments so they say bigEndian.

There is another GetValue with the same backwards parameter, in the code that reads a TIFF through a binary reader and looks for tag 282, type 5. Its comment spells out the same 258/513 example and sets the flag from header[0] == 0x4D. It should get the same rename so the two stay consistent. I should still search the project for any other caller or copy of these helpers that passes a flag named littleEndian.

On edge cases, nothing changes. A header whose first byte is neither 0x4D nor 0x49 still gives false and is read low-byte-first, as before. This rename neither addresses nor alters that. An empty buffer still gives 0 from GetValue. The bounds and the early return before the flag is computed stay untouched. GetResolution still masks only four bytes of the int and writes a denominator of 1 in the chosen order.

A test should pin down the byte-level contract, since the point is that it must not move. GetValue on {0x01,0x02} should give 258 with the flag true and 513 with it false. GetResolution(300, true) should produce 00 00 01 2C 00 00 00 01, and with false it should produce 2C 01 00 00 01 00 00 00. An end-to-end check on a small "MM" TIFF and a small "II" TIFF should confirm that after rewriting, tags 282 and 283 read back as the requested resolution over 1. The reader in the other file should report the same values for both files.